The scenery tests for the older scripts (Generator, Generator2 and MoveCharacter) each load the normal Game scene and then build the script they test by hand, on throwaway objects. That checks each script alone but never the way they would really run: together, inside the game, against the real player. I want a registered scene that is the Game scene plus these earlier scripts, and tests that load it by name and check what happens there. That way the tests catch problems that only show up when the scripts share a scene, such as two generators writing to the same console output.

Right now each of the three tests calls Play.Load("Game") and then puts its subject on a new GameObject. The MoveCharacter test gives the mover a made-up "Walked" transform and two bare waypoints with the second at x = 6. It then expects the object near x = 3 after one second and exactly at (6, 0, 0) after another 1.1 seconds, with moveToPoint cleared. The Generator2 test adds a Generator2, waits, and compares the saved ElevatorWaypoints against the 105 door labels, then does it again after Host.Load. The Generator test captures the console and checks that the "Etaj" lines are rows 0 to 19.

None of this says whether these scripts behave when they live in the real scene with the real player. I am adding a scene builder next to Game that calls Game() and then adds Generator, Generator2 and a MoveCharacter, each on its own object. The mover drives the object tagged "Player" toward a second waypoint three units along x from where the player starts. That probably relies on Game placing a tagged player, which I still need to check. The builder is registered with Host alongside the others, and the tests then only load it and look things up, for example GameObject.Find("MoveCharacter").

I could keep adding components by hand after loading Game, but then every test keeps its own copy of the setup and nothing checks the combination. Putting the setup in one registered scene means the same setup runs in the tests and at play time.

Some expectations have to change. The walk is now three units from the player's actual position rather than six along x from the origin. Going by the old numbers the mover covers about three units a second, so I check distance from the start: about 1.5 after 0.5 s, and exactly at floorWaypoints[1] after a further 0.6 s, with moveToPoint false. The Generator2 test simply loads the scene twice. Its round-trip checks on the saved layout, door labels, nextFloor and UsedLevels length stay as they are.

The Generator test is where sharing a scene shows up. Generator2 also prints "Etaj" rows, and since both run in the same load, the console capture now has to begin before Play.Load, not after. The test should expect 41 rows in total, with Generator's 20 first and then Generator2's 21. It should check that the first 20 are numbered 0 to 19, and that the content after the "Etaj 19 : " prefix in row 19 holds no inner space. That last check pins down that Generator's final row ends where it should and does not run into the next table.